The background media scanner is unreliable. Calling Start twice in quick succession can launch two sets of scanner tasks, because the "already scanning" check does not reliably see work that has just been kicked off. If a scanner task throws, the running-task count never goes back down, and every later Start is refused. When the external scanner process dies, the reader just waits forever. Shutting a scanner down can also leave its child process alive and its handle open. Scans should start at most once at a time, recover cleanly from failures, and not leave stray processes behind.

Today Start checks taskCount outside any lock, fills the shared queue, and then calls StartScanner. The count is only raised by Interlocked.Increment inside each task body, so there is a gap between StartScanner returning and the tasks actually running. During that gap a second Start sees zero and launches more tasks. The decrement also sits after t1.Run() with no try/finally, so any exception leaves taskCount stuck above zero. I'll wrap Start in lock(queue), covering both the check and the StartScanner call. In StartScanner I'll add threadCount to taskCount up front with Interlocked.Add, before starting any task, and move the decrement into a finally. Counting up front, rather than taking a lock inside each task, means the next Start refuses right away. ScanById probably also reaches StartScanner, so the up-front count covers that path as well, but it still needs a look to be sure it doesn't need the same lock.

On the process side, the shutdown path writes "exit" and then disposes at once. I'll wait up to 1000 ms with WaitForExit and Kill the process if it hasn't exited. The other stop path nulls process without disposing it, so I'll add Dispose there. In the read loop, b == -1 means end of stream, yet the code sleeps 500 ms and retries, which spins forever once the child is gone. Throwing "スキャナーが終了しました。" lets the existing catch handling and the task's finally take over.

Tests should cover these cases. Two back-to-back Start calls: the second throws. A scanner whose Run throws: taskCount returns to zero and a new Start succeeds. A child that closes stdout: the read fails instead of hanging. A child that ignores "exit": it is killed after the timeout.